The test code is cluttered with casts the compiler no longer needs, such as wrapping lambdas in Action before handing them to the UI dispatcher. We want these tests to read cleanly, with the same behaviour, so the setup and teardown logic is easier to follow.

Right now the alert test wraps both lambdas passed to ui.Invoke in an explicit (Action) cast. One builds the connection, wires Connected, LoginCompleted and ServerEventMessageReceived, and starts InitiateConnect. The other disposes the connection in the finally block. The cast is probably a leftover from when a lambda could not bind to a Delegate-typed parameter on its own. With the current compiler it most likely infers Action as the lambda's natural type, so the cast is just noise. The same cleanup fits the (object) casts in conditional expressions and the cast after Assert.Single in the neighbouring test files, so I'll sweep them together.

The main risk is overload resolution. If ui.Invoke has several overloads, I need to confirm the lambda still binds to the same one and still runs synchronously on the UI thread. Otherwise connection could be null when the finally block disposes it. No new test is needed. The existing test passing unchanged, with events received and clean disposal, is the check.